The race tests only ever drive the first level of map 1 through the normal mode. The special levels (the endless "Wuxian" run, the "Houzidao" gem run and the "Kapai" card run) and the chariot level have no coverage. For the special levels, nothing checks that they start in the right game mode, end as a loss when the oil runs out, show the special result panel and record the play. For the chariot level, nothing checks that the player fires bullets and the race finishes as a win. Tests for these paths are wanted so that regressions in the less common modes get caught.

Today StartRace logs in, clicks Bottom/btnPlay, always opens Missions/Mission_1, always presses Content/btnStart, and then waits for GAMESTATE_GAME_PLAY. That covers exactly one entry point. Special levels use a different start button, SpecialContent/btnStart, and Mission_7 is probably locked until earlier tasks have records. It also probably needs the chariot car. So I'll give StartRace a mission name and a start-button path. The defaults keep every existing caller unchanged. I'd rather do that than write a second helper, because the login, play and wait steps are identical. When the mission is Mission_7, I'll seed level records for tasks 0 through 17 with SetMapLevelRecord and set cars[0].carId to 7 before navigating. That is a bit special-cased, but it keeps setup next to navigation.

The fake scene setup in the other file needs matching windows: UIMatchingZhanche and UIMatchingZhancheBoss with just the Hud, and UIMatchingWuxian, UIMatchingHouzidao and UIMatchingKapai with extra label children, plus sprite children for Houzidao and Kapai. ZhancheAILogic also needs a playerBulletPref carrying BulletItem, BoxCollider and Rigidbody. Otherwise the chariot mode has nothing to fire.

For the special levels, a theory over the three missions pins down several things. It asserts that gameMode equals the expected value (4, 5 or 6). It lets 60 frames run, then forces oil to 0 so the run ends quickly, and waits up to 1500 for UIMatchResult. It then checks that isSuccess is false, that SpecialContent exists, and that GetLevelPlayCnt for GameTaskId is 1, so the record is kept. For the chariot level, the test checks gameMode against GameModeZhanche. It waits up to 600 for at least one BulletItem to exist, then up to 1500 for the result, and expects success. If that win depends on the AI logic in the stubbed scene, the test could be fragile, so it still needs a look.